When an existing document-level allowance or charge, or the paid or rounding amount, is opened for editing in the row dialog of the invoice form, the fields are pre-filled through two shared helpers: one that looks up a reason code in a list and one that formats a decimal as currency. These calls are tied to the helpers' parameter names. Renaming a parameter in a helper should not break the pre-fill code or stop the dialog from working. The pre-filled values should stay exactly as they are today.

The pre-fill code for the row dialog calls cls_frm_code.p_f_wert_in_liste_suchen with named arguments, dt for the combo list's data source and l_check_code for the reason code of the allowance (p_BG_20_DOCUMENT_LEVEL_ALLOWANCE) or the charge (p_BG_21_DOCUMENT_LEVEL_CHARGE). The looked-up text is then passed to l.p_f_wert_an_das_uc_cob_liste_uebergeben. For the paid amount and the rounding amount, it calls cls_konvertierung.p_f_decimal_als_string_zahl_formatierung_waehrung with the named argument l_wert and writes the result into t.p_textbox_uebergabe.Text. Named arguments bind at compile time to the exact parameter names, so renaming any of those named parameters in the helpers breaks this file even though the meaning of the call stays the same.

I am switching these four calls to positional arguments. The order already matches what the names say: the data source first and the code second for the lookup, and the single decimal for the formatter. This is the smallest change that separates the caller from the helpers' naming. I could instead rename the named arguments to follow whatever the helpers are called now, but that keeps the same coupling, and the surrounding code mostly uses positional calls anyway. Nothing else in these blocks changes: the null check on l, the reset of l_text and l_ret, the l_err counter, and the IsNullOrEmpty guards on paid_amount and rounding_amount all stay as they are.

One risk I still need to check is overload resolution. If either helper has overloads or optional parameters, a positional call could bind to a different signature than the named one did, for example if a second overload takes the same types in a different order. I will look at both helpers' signatures before relying on the positional form. I should also search for other named-argument calls to these two helpers elsewhere in the project, since they would need the same treatment.

A test should open the dialog in edit mode for an allowance and for a charge that each carry a reason code, and check that the combo list shows the matching text. For the mode with the prepayment and rounding amounts, it should check that the paid and rounding amounts appear in the text boxes in the same currency formatting as before. The new form-driving tests probably give a good base for this.